The bonus countdown shows the wrong time when more than a day is left: whole days are dropped, so 1 day 2 hours shows as "2:00:00". The timer should show the full number of hours remaining, for example "26:00:00", and should end reliably once the end time is reached.

The countdown in LocationItemBehaviour takes the Minutes, Seconds and Hours components of timetoContinue minus dt separately. Hours is only the remainder within a day, so any span over 24 hours loses its days on the label. The completion check asks whether hours, mins and secs are all zero or below. The answer is to take the hours from TotalHours cast to int, which keeps days as part of the hour count. Minutes and seconds stay as they are, since they are already correct within the hour.

Once hours comes from TotalHours, the component check is a poor way to decide the timer is done. It is clearer to compare the two times directly, timetoContinue <= dt, which fires exactly when the end time is reached. LocationController follows the same pattern and gets the same fixes, SelectorLevel gets the same completion check, and their comments need updating too. A test should pin down three spans: 1d 2h shows "26:00:00", 4m 9s shows "04:09", and CompletTimer fires once dt reaches timetoContinue.